The net position screen shows wrong figures once a scrip has more than one trade. When a later trade arrives for a scrip that already has an entry, the side that was not traded can come out wrong: a sell after earlier buys can lose the buy quantity, value and average rate, and the reverse happens for a buy. In one of the two trade paths, net quantity, net value and break-even also lag one trade behind. Both paths should keep both sides of the position and show net figures that include the trade just processed.

There are two nearly identical blocks that fold an incoming trade into an existing net position. They copy the previous entry from oNetPositionTemp and build the updated one in oNetPosition. One block picks the side from oTradeUMS.Side (2 means sell). The other picks it from oTradeUMS.BSFlag ("S" means sell). In each, the branch for the traded side adds LastPx × LastQty × QuantityMultiplier to the running value, adds LastQty to the quantity, and recomputes the average rate. Nothing in that branch touches the other side's value, quantity or average. oNetPosition is probably a new object at this point, so the untouched side stays at its defaults and a mixed buy/sell history collapses onto one side. I still need to check how oNetPosition is created to be sure.

The first block has a second fault. It computes NetQty and NetValue from oNetPositionTemp, and a comment says this on purpose: the figures are taken from the previous entry, before the trade is applied. So NetQty, NetValue and the BEP derived from them always trail the latest trade by one. The second block already computes NetQty from oNetPosition. That is right in principle, but it shows wrong numbers because the other side was never filled in.

The fix is to make oNetPosition a complete snapshot before any net figure is computed. In each side's branch, I copy the opposite side's value, quantity and average rate from oNetPositionTemp unchanged. In the first block, I then compute NetQty and NetValue from oNetPosition, the same way the second block already does, and update the comment to say the net figures include this trade. I prefer this to computing net from oNetPositionTemp plus a trade delta. That route would repeat the side logic a third time and still leave the stored buy/sell fields wrong. Copying the whole prior side keeps the existing structure and makes the two blocks consistent.

On edge cases: BEP is only computed when NetQty is not zero, so a position that nets to flat still avoids a divide-by-zero. The average rate for the traded side divides by the new quantity, which includes LastQty, so that is unaffected. For the copied side I take AvgBuyRate or AvgSellRate directly rather than recomputing it, so an untraded side with zero quantity keeps whatever average it had, usually zero, with no new division. The first block reads the side from Side and the second from BSFlag, and I leave those conditions as they are. If a trade ever matched neither value, oNetPosition would still be missing both sides, but that is outside this fix.

Nothing else in the file should need to change. The code after the net calculation reads from oNetPosition, so it now sees consistent values. Any view that binds to these fields should just show the corrected numbers.

A test should feed each block a buy trade followed by a sell trade for the same scrip, and then the reverse order. After the second trade it should check four things: the untraded side's quantity, value and average match the first trade; the traded side's values include the second trade; NetQty equals BuyQty minus SellQty after both trades; and NetValue and BEP follow from those. It should also cover a pair that nets to zero, to confirm BEP is skipped and nothing throws.